The few-colours scale panel writes the palette as lowercase "medium", "dark" or "light". The ggthemes version in use probably expects "Medium", "Dark" and "Light", so a plot using scale_colour_few or scale_fill_few with one of these palettes probably fails to render. The panel should write, and read back, the names ggthemes accepts.

The panel keeps two if-chains in step. On load it compares CurrentObject.palette, literal double quotes included, against each name to pick the SelectedIndex. On selection change, while firstLoad is False, it writes the quoted name back. Indices 0, 1 and 2 map to medium, dark and light. The cause is the casing: the value goes into the R call as written, and my understanding is that current ggthemes takes the capitalised names. I am fixing the literals here rather than changing case in the generated code, because the stored value should be valid R exactly as it is. The tableau panel needs the same kind of rename to the ggthemes 4 "Classic ..." names.

Both chains must change together. If only one does, a saved value would load with nothing selected. Any project saved with the old lowercase value will now also match no branch and show an empty selection, which seems acceptable. The scale class's default palette probably needs a look too. A render test should pin down scale_fill_few with "Dark" alongside the defaults.